The UI test harness can only dismiss message boxes today. Anything that opens a file open/save dialog or the administrator login dialog hangs the test, or forces the test to skip the dialog by calling internal methods directly, such as SaveParaFile or ImportFile. Tests should be able to drive the real buttons: queue in advance what to type into the next file dialog or login prompt and have it answered automatically. That way the save, import, compare and administrator flows get exercised end to end.

Right now CloseDialogs polls Application.OpenForms every 100 ms. It picks out forms whose type name is "MessageBoxForm", records their text into Messages, and closes them with a synchronous Invoke. Other modal windows are left alone. Those are the common dialog's "DialogForm" and our AdministratorEnter. A test that clicks Savebt or Importbt therefore blocks forever, which is probably why the parameter file test calls SaveParaFile and ImportFile directly.

I want a FIFO of Action<Form> answers that tests fill before triggering the UI. The watcher takes one answer when a file dialog or login form is up and runs it on that form's thread through BeginInvoke. For file dialogs I get at the owning FileDialog through the private "owner" field, set fileNameComboBox.Text and click openSaveButton. That relies on private fields of the WinForms implementation, so it is probably worth confirming these names on the runtime the tests use.

There are several edge cases:
- Closing a box with Invoke while the UI thread is inside a nested modal loop can stall the watcher. I switch to BeginInvoke.
- I filter forms to Visible ones so a dialog that is closing but not yet disposed doesn't get answered twice.
- I only answer when no message box is open that round, so an error box raised by a wrong password is recorded before the next queued answer fires.
- After dispatching an answer I sleep 300 ms so the dialog has time to go away.
- An empty queue means the dialog is left untouched.

Tests should pin down that AnswerFile feeds Savebt and Importbt and produces the same file contents as before. They should also cover that ordered answers cover a failed login followed by closing the form, with "账号或密码错误!" captured in Messages.